After a writeback merge on a cube, writeback is not turned back on even when the cube had it enabled beforehand. The cube's writeback state from before the merge should be captured, so a cube that had writeback enabled gets it restored afterwards.

Right now the method calls MergeWriteback first and only then fills cubeWritebackSetting through GetCubeWriteBackSetting. The merge disables writeback, so the setting read afterwards reports the post-merge state. The later check then looks for the cube in that dictionary and requires its value to be true before setting shouldEnableWriteback. Because the merge has just turned writeback off, that check never succeeds and the cube stays disabled. The existing comment even admits the settings reflect the post-merge state.

The fix is to read and save the settings before calling MergeWriteback, and to reword the comment to say why the order matters. I'm not changing how the dictionary is later consulted. A cube that is missing from the dictionary, or had writeback off, should still not get shouldEnableWriteback set. A test should merge a cube that has writeback enabled and check that it is re-enabled afterwards. It should also check that a cube with writeback off stays off.